CameraController names its vertical rotation accumulator `_yYRotation`. The doubled "yY" reads like a typo, does not match its partner `_xRotation`, and makes the rotation code harder to scan. The field should have a clean, consistent name, and camera behaviour must stay exactly the same.

The controller keeps two private floats. Rotate adds incoming movement to `_xRotation` and `_yYRotation`. Each frame both are lerped toward zero by `_lerpRate`, and then they are added into `transform.eulerAngles`: x goes on the Y axis, and the negated y goes on the Z axis. The stray second "Y" in the field name is plainly a slip. It breaks the x/y symmetry the code otherwise follows, and it is easy to mistype when editing.

I'll rename it to `_yRotation` everywhere it is used: the declaration, the accumulation in Rotate, the lerp toward zero, and the eulerAngles update. The field is private, so nothing outside the class can refer to it, and no other file needs to change. Serialized data is not affected either, since it is not a public or serialized field. This is a rename only, so every expression and the decay behaviour stay identical, and a quick compile plus play check should confirm nothing changed.